The options page in the title menu mishandles a running screen resolution that is not in Screen.resolutions. In that case it treats the first listed resolution as selected, so leaving the page without touching anything switches the screen to that resolution. It also saves the resolution preference from Screen.currentResolution. Because a newly requested resolution does not take effect until after the frame, the saved value can be the old resolution instead of the one the player chose. When the player changes nothing, leaving the page should change nothing, and the saved preference should always match the player's choice.

When the options group activates, the code walks Screen.resolutions and counts resolutionIndex up until it finds one whose size matches the running resolution. If the walk runs off the end, it resets resolutionIndex to 0. On deactivation, whenever at least one resolution is reported, it compares the running size with Screen.resolutions[resolutionIndex]. If they differ, it applies that entry fullscreen and calls GameMaster.screenFade.ResetResolution. It then writes Screen.currentResolution's width and height to PlayerPrefs. So when the running mode is unlisted, index 0 silently becomes the choice, and simply opening and closing the page changes the resolution. The second bug comes from reading currentResolution right after the request. Unity applies the new resolution only after the frame, so that read still returns the old size.

My fix is to let resolutionIndex equal Screen.resolutions.Length as a marker for "running resolution not listed". I will drop the reset to 0, and deactivation will only act when resolutionIndex < Screen.resolutions.Length. That check also covers an empty list, since length 0 makes the index 0 fail it, so the old Length > 0 guard can go. I could keep the index at 0 and add a separate boolean instead, but the index already carries the right value once the loop ends, and a single bounds check covers both the unlisted and empty cases. For saving, I will write the chosen entry's width and height rather than currentResolution. I will also update the field's doc comment and the activation comment to describe the new meaning of the index.

Anything that indexes Screen.resolutions with resolutionIndex now has to tolerate the length value. That includes the label-filling code and the left and right actions. The label loop inside activation is gated only on Length > 0, so I need to confirm it handles an out-of-range index. I also need to check that the left/right handlers wrap or clamp correctly when they start from Length. When the running mode is unlisted and the player leaves without choosing, no resolution preference is written at all, which seems right. Volume is still saved unconditionally.

A test should cover three cases. With an unlisted running resolution, entering and leaving the page must not call Screen.SetResolution or write ResolutionWidth or ResolutionHeight. When a different listed resolution is chosen, the saved prefs must equal that entry, not the pre-change current resolution. With an empty resolutions list, deactivation must not throw.